Joining points and lines into a single polyline always deletes the original entities. Users sometimes want to keep the source points and lines and still get the new polyline. They need a way to request that, while the current delete-and-replace behaviour stays available.

Inside the undo transaction, the join routine currently deletes every entity in listPoints unconditionally. It also deletes the first coordinate-list entity e2 right after copying its coordinates into the new PolylineClass. Inside the merge loop, it deletes each consumed allPoints entry except singlesList, which is the in-memory list built from loose points and is not part of the project. The new polyline is built only from copied T3DVector coordinates, so nothing about constructing it depends on the originals being removed. The deletions are purely a side effect.

I'll put all three deletion sites behind one boolean, deleteOld, which is probably a parameter of this method. I'm choosing a flag over a separate copy routine because the merge logic is long and shouldn't be duplicated. The singlesList exclusion stays, so that list is still never deleted. The comment needs updating to say the loose points are removed only when the flag is set. Callers will need checking so that existing paths pass true and keep today's behaviour. Tests should cover two cases. With deleteOld false, the originals must survive and exactly one new polyline must appear. With it true, the result must match the current behaviour, and undo must still revert the whole transaction.